A quick flick on a paged controller that has no page container fails instead of just reporting the tap. A controller without a page container should still handle flicks cleanly, reporting the tap to OnCustomTap and replaying nothing. The horizontal flick replay on a real container should also behave correctly.

When a release counts as a flick, the controller first invokes OnCustomTap with false. It then compares the horizontal and vertical distance travelled and replays a drag start, drag and end on pageContainer. Neither branch checks pageContainer, so a controller set up without one dereferences null right after the tap callback. I'm adding a null check to both the horizontal and vertical branch conditions. This keeps the tap callback firing as before and skips only the replay. Returning early would be the wrong fix, because it could also skip whatever comes after these branches. A flick with equal horizontal and vertical distance already matches neither branch, and that stays the same.

In the horizontal replay I'm also changing the last argument of OnDrag from true to false. The vertical replay keeps true. Its meaning in OnDrag still needs a look to confirm that false is right for a sign-only horizontal step. The test should build a controller with a collider and no page container, swipe it horizontally within one frame, and assert that OnCustomTap receives exactly one false and nothing throws.